The Quadatro Android binding's generated listener and callback interfaces point their Register connector strings at an assembly named "GalmeVel". The binding assembly is now called ComQuadatro, so those references name the wrong assembly. The runtime then probably cannot find the invoker types when Java calls back into .NET. Every interface connector needs to name the real assembly so the callbacks reach managed code.

Right now IQuadatroListener.DidReceiveUpdatedPurchaserInfo carries a Register attribute. Its connector string names the handler getter, then the invoker type Com.Quadatro.Api.Entity.PurchaserInfo.IQuadatroListenerInvoker, then the assembly "GalmeVel". The runtime resolves that type by assembly-qualified name when it wires up the native callback. Since the binding assembly is ComQuadatro, the lookup probably fails when a Java object invokes the listener. The Java method name and JNI signature are correct and stay as they are; only the assembly part of the connector is wrong.

I'm changing just the assembly name to ComQuadatro. I'm not reworking the connectors in any other way. The same stale name appears in every generated interface in this binding: IOnPurchaserInfoUpdatedListener, the IQuadatro*Callback family for purchase, restore, validate, profile, paywalls and paywalls-info, and probably others I still need to search for. All of them get the same replacement. If any other generated or hand-written file still mentions GalmeVel, that needs a look too. A useful test implements IQuadatroListener in managed code, has the Java side fire didReceiveUpdatedPurchaserInfo, and checks that the managed method receives the AttributePurchaserInfoRes.